Two test suites each keep their own private helper for clicking ASP.NET image buttons such as the imgMenuN tabs and the grid delete icons. Each helper builds the ".x"/".y" coordinate fields and posts them. The copies differ slightly: one posts "5", the other posts "1". Image-button clicking should be a single shared capability of the page client that any test can use.

In RegistrationTests, ClickTab posts imgMenuN.x and imgMenuN.y with the value "5" through a Fields helper. The other test class has its own Tab and ImageClick helpers. ImageClick merges optional field changes into a dictionary, sets both coordinates to "1", and posts. They are the same idea written twice, and a third suite would probably write it again. The server only needs the name.x/name.y pair to detect the click, so the coordinate values don't matter, and the two copies can become one without changing behaviour. I'll add ClickImage(button, changes) to PageClient, next to Click and Post. I'll base it on the more general ImageClick because it accepts extra field changes, which tab switches that also carry form edits need. It returns the result of Post, like the other posting methods there. Then I'll delete ClickTab here and Tab/ImageClick in the other class, and call page.ClickImage("imgMenu" + n) or the grid button name directly.

One edge case: when a changes dictionary is passed in, ClickImage writes the coordinates into the caller's dictionary. That matches the old ImageClick. The existing assertions stay as they are, Tab(page) checking the highlighted tN H gif and the grid row counts, and they now check that the shared method drives tab switches and row deletes correctly. That is the coverage the new method needs. Any other helpers that still use Fields should get a quick look.